The tuning menu reports the old multi-position switch backwards. A rim that has the old switch reads as not having it, and every other rim reads as having it. Because of this the menu shows or hides the switch for the wrong wheels. The property should report the stored flag as it is.

The hasOldMultiPositionSwitch getter returns !m_hasOldMultiPositionSwitch. Assigning true therefore reads back false, and the field's default of false reads as true. The comments on the field and the getter describe this inversion as deliberate, but it is the bug. Whatever sets the flag from the rim type, probably the rim-and-pedal visibility logic, assigns the natural meaning, so bindings see the opposite. I will make the getter return the field directly and rewrite the field's summary to say it is true for a rim with the old switch. Flipping the value at each place that sets it would also work, but it would keep a confusing inversion in the code. The setter stays as it is. Any binding or caller that compensated for the inversion still needs a look.

A test should go through PrivateExpanderRimAndPedalVisibilitySet with a CSLSWGT3 rim and expect true. It should then restore the wheel's original rim in a finally block and expect false, so that both polarities are pinned down.